The Residence scene has a tenant, Dave, but no job on the house. When he sees the player, his fright raises the house's security, yet no job fails. The Residence should offer the "plant the package" job, and Dave spotting the player should fail it, as the Suburb's owner does.

In the Residence setup today I build the Posession `home` and its info trigger, then the tenant NPC Dave with his living-room schedule. Dave's fright already raises `home.currentSecurityLevel`. But the house has no JobInstance, and Dave sends no message on sighting the player, so nothing can fail. The test that covered job failure used the Suburb's house 010 instead. I add a JobInstance named "Job: plant the package" under `home` and put it in `home.jobs`. It is the house's first job, so its acceptance key should probably line up with the "_job0_accepted" save the Suburb side uses. It fails on "owner saw player", and I set `tenant.messageOnSawPlayer` to that same string so the two stay in step.

The Residence test should save ResidenceNumber + "_job0_accepted" the way the job board would. It should then check that `home.jobs` holds exactly one accepted job, and that Dave's sighting fails it and says "job failed: plant the package". The security rise and police alert should still happen. Travelling to the Suburb afterwards should show the house locked tighter, which lets the separate Suburb test go.